Several locals in this form's code have names that say the wrong thing. The table of threshold trend rows used to fill the trend combo box is named as if it held RPI data. The string that holds a tree node's display text is named `sql1`, or `sql`, in three places where object and gateway nodes are appended, though it is never a query. Anyone reading the tree-building code has to stop and work out that these strings are labels. I want the names to describe what the values are, with no change in behaviour. This is part of a wider naming cleanup across related forms.

The trend combo loader runs `select tend_up_id,tend_up_name from perf_conf_threshold_trend`. It stores the result in a DataTable named `dRPI` and copies each row's name and id into a ComboBoxItem. Nothing in that method is about RPI, so the name is probably left over from copied code. In the tree code the same kind of problem shows up three times. The first place is the loop that builds object nodes, which uses `isTopElement` to choose between "name(ip)" and the plain name. The second is the block that appends gateway nodes with a "loading..." placeholder child. The third is the block that appends nodes labelled from `user_label`. In each place a string named `sql1` or `sql` is built from `o2.ObjectName` and sometimes `o2.IP`, then passed as the only column value to `tv.AppendNode`. That string is the node caption. Right next to it is code that does build real SQL strings, so the name misleads.

I'll rename the DataTable to `dtTrend`, which fits the `dt` prefix already used for `dtObjs` in this file. Every display string becomes `nodeText`. I considered removing the temporaries and passing the expression straight into `AppendNode`. In the `isTopElement` branch, though, the value is assigned in two branches, so the local still earns its place. Keeping one pattern in all three spots is easier to read than mixing inline expressions with a local. A rename also keeps the change obviously free of behaviour changes, which matters in a cleanup.

The main risk is scope. Each rename is inside a separate method or block, but I need to make sure `nodeText` doesn't collide with another local in the same enclosing method. I also need to make sure no nearby code still reads the old `sql`/`sql1` names for a real query after the rename. The compiler will catch either problem. The ComboBoxItem `Text`/`Value` mapping, the "(" + IP + ")" format and the `Tag = o2` assignments stay exactly the same. The ObjectNode in Tag is what later expansion reads, so it must not move. The line with no spaces around `=` in the gateway block can keep its current layout. That keeps the rename clean.

The same cleanup touches related forms. In the threshold form the designer-wired handlers `listView1_*` and `ViewTemplate_Load` get names that match their controls. `GetThresholdNum`, which returns a bool, becomes `HasThreshold`, and the delete-count locals get descriptive names. In another form `treeView1_AfterCheck` is renamed to match `tvObject`. For the event handlers, the designer subscription and the method definition must change together or the build breaks. Any callers of `GetThresholdNum` still need a look so they all move to the new name.

Since nothing should behave differently, a test should confirm that the trend combo box still lists one item per row, with the name as text and the id as value. It should also confirm that tree nodes still show "name(ip)" for top elements, gateways and `user_label` nodes and the plain name otherwise, and that each node's Tag still holds its ObjectNode.